When several instances of the same component type are active, the command targets the oldest one, not the one the player actually sees on top. Commands should act on the newest active instance, including when resolving a GameObject argument, so they affect what is on screen.

Right now the command resolves a method on the type and lists the active components through Host.ActiveComponents. It then picks instances[0] as the target. For a GameObject parameter it also uses FirstOrDefault to find the first instance whose scene contains the named object. If that list is in activation order, which is probably the case, then a stacked screen or popup gets ignored in favour of whatever opened first underneath it.

The fix is to prefer the last element in both places. The default target becomes instances[instances.Count - 1], and the owner search switches to LastOrDefault. Keeping both consistent matters. Otherwise a GameObject lookup could still land on an older instance whenever the name exists in several scenes. The empty case already throws before indexing, so Count - 1 is safe. The fallback to target when no owner matches still holds. I should check that ActiveComponents really returns newest last. A test should open two instances and assert that the newer one receives the call, both with and without a GameObject argument.